The off-site Windows application base holds the contract product ID and other shared values, but not the running program's version or the language its texts are shown in. Code that needs either, for reporting or for display, has to find them itself. Both should be readable from this shared place.

Right now this static class only carries settable values such as ContractProductId, backed by a field. Version and current language are not stored anywhere here, so a caller has to know where each one actually lives. Both already have a single source of truth. The version comes from the version file beside the executing assembly, read through VersionFile.GetVersionInfoFromDirectory using the directory from AssemblyFunctions.GetExecutingAssemblyLocation. The language is LanguageSetter.GlobalLanguageCode. Copying either into a settable field would risk it going stale, so I'll expose both as get-only properties that read the source on every call.

For the version I return the SolutionChangeSet as a string. The summary says it is 0 when there is no version file, but I should check that GetVersionInfoFromDirectory really returns a default object rather than throwing. The three new usings are required. A test should pin down two things: the version is the file's change set, or "0" when no file exists, and the language property follows changes to GlobalLanguageCode.